The photo feature should keep its saved picture under the file name held by Connection_point_8, not Connection_point_5. Every part that saves, copies, checks or shows the photo, including the social media page background, must use that one name, or the page cannot find the user's photo.

Right now the social media subpage finds BackGround_Image and reads Application.persistentDataPath plus "/" plus Connection_Bridge_Index_String_Function.Connection_point_5 with File.ReadAllBytes. It loads those bytes into a Texture2D, and LoadImage resizes that texture to the photo's own size. ReadAllBytes throws when the file is missing, so this page depends on finding the photo under exactly the name the other components use.

The photo is moving to the name in Connection_point_8. The iOS camera path, the TestScript copy locations and the Android gallery path all change to that name. I am changing this read to match, rather than keeping Connection_point_5 here or building the path a second way. On iOS I also replace Directory.Exists with File.Exists, because a photo file never passes a directory check. A test should save a photo and then check that this page reads it from the same persistent path.